In AUTO audio mode, audio is supposed to follow video on every output of the switcher. On a unit with more outputs than inputs, it does not. For example, with 2 inputs and 3 outputs, routing video to output 3 produces no audio routing feedback for output 3. Switching the audio mode to AUTO also leaves output 3's audio unset. Audio feedback should cover every output the device has, whatever the input count, so that panels show correct audio routes on larger or asymmetric switchers.

The module tracks a per-output audio port array, AUDIOOUTPORT, together with the input recorded for each output in G_TWPARAMETER.TWINPUTPORT. The feedback is written in two places. One loop (around source line 832) indexes with _FNLV0 - 1. The other, which runs on a mode or route change (around line 945), indexes with _FNLV0 directly. Both guard the write to FB_SETAUDIOROUTING[AUDIOOUTPORT[...]] with the same check: the port must be greater than 0 and no greater than DEVICE_INPUT_NUM.Value.

That upper bound is the bug. AUDIOOUTPORT holds an output number, and FB_SETAUDIOROUTING is indexed by output, but the check compares it against the input count. When the device has fewer inputs than outputs, any output above the input count fails the check and its feedback is never written. That covers output 3 on a 2-in, 3-out unit. When inputs outnumber outputs, the check would instead let through out-of-range output numbers. So the bound is simply the wrong parameter, and the fix is to compare against DEVICE_OUTPUT_NUM.Value in both guards.

I considered dropping the upper check entirely and relying on the array size. I rejected that, because the range check is what keeps a bad port number from indexing past the feedback array. The right limit is the number of outputs the device actually has. The value written, the input taken from TWINPUTPORT, stays exactly as it is. Only the condition on which output may receive feedback changes.

Edge cases: a port of 0 is still skipped by the greater-than-zero test. A port equal to the output count is now accepted, because the comparison is less-than-or-equal. The two loops use different indexing, but each keeps its own indexing; only the bound changes. It is probably worth checking other places in the module that compare output numbers against DEVICE_INPUT_NUM for the same mistake. I'll look, but I'm only confident about these two guards.

For the test, the host helper currently hard-codes 2 inputs and 2 outputs, so I'll add an overload that takes the input and output counts. The existing two-argument form keeps its 2-by-2 default. The test should run with 2 inputs and 3 outputs. It sets MANUAL mode, routes OUT3 to IN1 and expects only video feedback. It then switches to AUTO and expects FB_SETAUDIOROUTING[3] = 1. Finally it routes OUT3 to IN2 and expects both video and audio feedback at 2. This covers both the route path and the switch-to-AUTO path on an output beyond the input count.